The readers in ByteSerializer (GetBoolean, GetDouble, GetFloat, GetInt, GetLong, GetString) each store the decoded result in a local named `tmp` before returning it. GetBytes does the same with a copy it returns at once. The name says nothing about what the variable holds, which makes the class harder to read. Clean this up so the code says what it means, with no change in behaviour.

Each getter in ByteSerializer follows the same pattern. It decodes a value from `_read` at `_marker` with BitConverter, Encoding.UTF8 or a byte comparison, moves `_marker` forward by the width (1, 4, 8, or 4 plus the string length), and returns the value. The value has to be held in a local because the marker moves after decoding and before the return, so the local can't be inlined away. It can be given a better name, though, and `value` fits every type. GetString already names its length local `len`, and that stays. GetBytes is different: its `tmp` is only a pass-through for `_bytes.ToArray()`, so there I return the call directly instead of renaming the local.

This is a pure readability change. The decoding calls, the order of decoding and advancing, the marker steps, and the rule that any byte other than 1 reads as false all stay exactly as they are. No signatures change, so callers are unaffected. The existing round-trip tests, writing each type and reading it back in sequence, should keep passing. If there are none, a round-trip test that writes a mix of booleans, numbers and strings and then checks each value and the final marker position would be the right guard here.